The "设置所有折扣为" button on the commercial and user-defined interest tabs changes the discount shown in every list row, but saving to file still writes the old discounts. The value set for all rows should also end up in the saved interest file.

Right now the handler reads the discount from the tab's textbox and loops over the list view rows, overwriting sub-item 7 with the value. Its own comment says it only rewrites what the list shows and never touches the Interests tables. Saving serializes those tables, so the file keeps the old discounts. The cause is that the display and the data are updated separately, and only the display is changed.

I'll give the interest table a method that sets the last value of every row, which is the discount, and call it on CommercialInterest and UserDefineInterest once each loop ends. That beats parsing the list view text back into the table after each edit. Parsing happens only once, through Convert.ToDouble. If the tab matches no case, no discount is set. The UI test should press "存文件" after setting 8.5 and check that the discount field of every saved line, tab-split index 6, is "8.5".